The friend-request listener in FriendRequest still subscribes through the old GameEvents constants and imports the GarviVik.Snakehead and ProtoBuf namespaces. The rest of the friends UI is moving off those. This file needs to follow, so it keeps compiling and still reacts to friend-request updates.

Right now FriendRequest's Awake creates an ELNONEX.Event.GameEventListener and subscribes OnFriendRequestUpdate to GameEvents.GAME_FRIEND_REQUEST_UPDATED. The file also has using directives for GarviVik.Snakehead and ProtoBuf. The sibling friend classes (FriendUnit, FriendSearchUnit, FriendRequestUnit, FriendsUi, the list and invite pages) are switching to EGameEvents, and FriendUnit, FriendSearchUnit and FriendRequestUnit are dropping those same two usings. If this file keeps referencing GameEvents, it probably won't compile once the old constants or namespaces go away. It could also end up listening on a different key than FriendsUi, which now subscribes to EGameEvents.GAME_FRIEND_REQUEST_UPDATED.

The fix is just to swap the identifier to EGameEvents and remove the two unused usings. The handler and the listener setup stay as they are. Before removing the usings, I'll check that nothing else in the file relies on Snakehead or ProtoBuf types. I'll also confirm that EGameEvents resolves through the remaining ELNONEX usings. A test should check that raising GAME_FRIEND_REQUEST_UPDATED from the sender's side still reaches OnFriendRequestUpdate.